The message detail controller in MvcBase no longer compiles against the updated AlneDex and CommonLibrary contract assemblies. Several enum members it uses have new names: message states, message types, message box types, panel message types, archive hash types and view modes. Some short relative names such as Services.Contracts, Messages.Models and DocHelper are now ambiguous or resolve to the wrong place. The controller must build again and keep its current behaviour: opening, replying, copying attachments, zip downloads, PDF export and printing. The sibling controllers being moved to the same contracts need to stay consistent with it.

The controller resets notification counters only when the original message state was NEW. It shows the sender on a contract-notice channel only to the buyer side or to the sending company. Replies created in a BuyerDossierWorkArea box get their recipients recomputed through the Marketplace messages client and open in the Tendering/ProcedureMessage editor. It also copies attachments to a public notice, enqueues zip downloads, hashes a generated PDF twice before calling DocHelper.CreateDocument, and switches a table row to printing mode. All of this refers to contract members that the new assemblies no longer expose under those names.

The renamed members have to be mapped. The contracts now appear to call them New, Announcements, Procedure, Success, SHA1/SHA256 and Print. The channel check is one place where the name drift is large: ContractNoticeChannel and Announcements do not look alike. I still have to confirm in the contract sources that Announcements is that channel and not a different type, or else the visibility rule for SentByUser and SentByCompany changes without anyone noticing. The same goes for the hash types. The existing comment talks about a file hash and a stream hash, and I am probably mapping FILE to SHA1 and STREAM to SHA256. That mapping needs a look at SignatureHelperHashType and at what CreateDocument expects. The call order of hash2 and hash stays as it is.

For panel messages, the attachment-copy success path currently uses MessageType.NoMessage. The fitting member for a success confirmation is Success. That probably changes how the panel styles the message, and I think that is the right outcome. The Globalsearch controller makes the same kind of move from Exception to Error.

The namespace breakage is a second cause. Inside Fenlalio.CommonLibrary.MvcBase.Messages.Controllers, a relative Services.Contracts... or Messages.Models... now probably binds to a different namespace. The cause is likely the new usings for Marketplace Tendering and Messages, or other namespaces that now exist. I could add more using aliases, but qualifying these names as CommonLibrary.Services.Contracts and MvcBase.Messages.Models makes each call site explicit and matches what the Globalsearch and Documents controllers do. DocHelper is the exception. It is used in more places, so a file-level alias pointing at Fenlalio.CommonLibrary.MvcBase.Helpers.DocHelper is cleaner than qualifying every call. The Documents controller uses the same alias. The fully qualified AlneDex Marketplace MessagesServiceClient usages can stay as they are.

Other files need the same treatment. The procedure-message controller changes its objection and recipient-group enums, Globalsearch changes its paginator styles and folder type, and Documents changes BTResultDataContract and its File calls. There may be more elsewhere, and I should grep for every old member name before building.

For tests, a reply whose new box type is Procedure should recompute recipients and redirect to Tendering/ProcedureMessage, and other box types should use the generic editor. On an Announcements message, a supplier who did not send it should not see the sender, while the buyer side and the sending company should. A message whose original state was New should reset the counters. A successful attachment copy should post a Success panel message and disable Add Attachment. The PDF export should pass the SHA256 hash as the stream hash and the SHA1 hash as the file hash, and the printed row should be in Print mode at full width.